The serial connection code in TorneVo misbehaves in several small ways. After a read, the receive loop processes as many bytes as it asked for, not as many as actually arrived. When a read throws, the handler carries on as if it had succeeded and leaves the busy flag set. Reopening a port with parity turned off keeps the even parity from an earlier session. The WMI port lookups leak searcher and result objects on every poll. The second USB detection path also runs for the adapter type it should skip. The link should stay reliable through reconnects and long sessions.

The receive handler caps rcnt1 at the available count n, calls serPort.Read(rbuf1, 0, rcnt1) and drops the return value. It then loops k from 0 to rcnt1 over the buffer. Read may return fewer bytes than requested, so the loop can process stale bytes left in rbuf1. I'll assign the return value to rcnt1. The catch block is empty, so after an exception the loop still runs over garbage. I'll have the catch clear busyD and return early, which frees the handler for the next event. I should check that busyD is the flag this handler sets on entry.

In the port setup, parity is only ever set to Even when parity is nonzero and never set back. Reusing the same SerialPort object with parity 0 keeps Even. I'll add an else branch that sets Parity.None. Both WMI helpers create a ManagementObjectSearcher and enumerate searcher.Get() inline without disposing either one. These are called repeatedly from the connection logic, so COM/WMI handles build up. I'll keep the collection in a local and dispose it and the searcher after the try/catch. I'm not using using-blocks because the surrounding code swallows all exceptions, and explicit disposal after the catch fits that style.

In the connection state logic, the fallback branch calls portWim2() whenever UsbPortOpened is 0 and nothing is opened. That vendor-ID scan shouldn't apply when conn.UsbSilicon is 2. It probably picks the wrong port for that adapter, so I'll add that condition to the branch. Tests should cover these points:
- a short Read processes only the bytes actually returned
- a throwing Read clears busyD
- reopening with parity 0 yields Parity.None
- portWim2 isn't reached when UsbSilicon is 2